The LCD remote-control session on the Remote tab has several faults. The instrument draws its screen with single-byte box characters such as 0xB3, 0xBF and 0xD9, but these arrive as replacement characters, so the key-label separators and frame edges are lost. Keys pressed in quick succession, such as a start sequence, are not guaranteed to reach the instrument in order, and a failed send is not reported. The session is not marked active, and when the keypad gives up on a silent instrument the link stays open. The screen should render as sent, keys should go out in order, and the session should close cleanly.

On the LCD tab, the raw-byte receive handler decodes each chunk with Encoding.UTF8.GetString and passes the string to TxSioOutputString. The instrument does not send UTF-8. It sends one byte per character, including values like 0xB3, 0xBF and 0xD9 for the box drawing. On their own these bytes are not valid UTF-8, so they decode as replacement characters. The existing comment admits that even a genuine multi-byte sequence split across two reads would break. The fix belongs at the decoding step: I hand the bytes to the control through TxSioOutputByte, so each byte becomes the char with the same code and the control's own mapping handles the rest. A Latin-1 decode would also work, but passing bytes keeps the interpretation inside the control that knows the LCD character set.

On the send side, the LCD, BC LCD and GUI key handlers each await _rcTransport.WriteAsync directly. A start sequence is five events in a row. Each handler starts its own write without waiting for the previous one, so nothing guarantees the order. A failure surfaces as an exception inside what is probably an async void handler, with no message to the user. I want one helper, WriteRcAsync, that all three paths call. It chains every write onto a _rcWriteChain task that starts as Task.CompletedTask, and it reports failures through QueueTerminalInfo.

I use ContinueWith with TaskContinuationOptions.None rather than an await on the previous task. That way the next write runs whether the earlier one completed, faulted or was cancelled, and one bad write does not block the keys queued behind it. Unwrap turns the continuation into the write's own task, so the caller can observe its result. I run it on TaskScheduler.Default so the continuation does not depend on whatever scheduler is current. The helper captures _rcTransport when the write is queued. A write queued just before a disconnect therefore goes to the old transport and probably fails, and that failure is logged instead of thrown. A SemaphoreSlim would also serialize the writes, but the chain is simpler and needs no disposal.

The LCD and BC LCD connect paths never set _isRcSessionActive, although the flag exists and other logic probably relies on it. I set it to true right after the preceding DisconnectRCAsync, so that call's own cleanup of the flag does not undo it. I still need to confirm that DisconnectRCAsync clears the flag again.

The keypad control raises EStatus with "ONLINEFAILED" after its silence retries run out, but the form currently ignores it, so the transport stays open. I subscribe LcdControl_EStatus on connect and marshal to the UI thread with BeginInvoke if needed. On that status it calls DisconnectRCAsync as fire-and-forget. The disconnect path also has to unsubscribe the handler before Stop, so that stopping the control cannot raise the status again and restart the teardown.

Tests should cover both LCD variants. After connecting, the screen should show eight rows, with the separator between the key labels on the last row appearing as the box-drawing bar. The session flag should be true, a Setup key press should change the first row, and disconnecting should null _rcTransport and restore the Connect caption. A second test should force the keypad into ONLINEFAILED and wait for _rcTransport to be null and the session flag to be cleared.